On the ucPOBORDOU report panel, the PO range and vendor range text boxes (from and to) accept letters and other non-digit keystrokes. They should take only digits, as the comments on the numeric keypress check say, so that bad ranges never reach the report request.

In ucPOBORDOU, NumericKeyPressCheck is meant to let only numbers into a text field, according to its own comments. Nothing hooks it up, though: the Sub has no Handles clause, so the KeyPress events of qtbPORangeFrom, qtbPORangeTo, qtbVendorRangeFrom and qtbVendorRangeTo never reach it. The filter is dead code, and any character gets through. The same missing wiring shows up in sibling panels like ucPOBORDCS, ucPCL300, ucBO0100 and ucPOR210, and probably in other handlers too, so I'm fixing them the same way.

I could attach the handler with AddHandler in the constructor or Load. A Handles clause is simpler, matches how the other panels declare their handlers, and binds through the WithEvents fields, so it survives the designer regenerating code. I still need to check that these four names match the designer fields, and that the comment's note about the form's KeyPreview still applies. A test should type a letter into each of the four boxes and confirm it is rejected. Digits and backspace should still be accepted.